The radar tab tests cover nearly every button except the software update of the Cruzoe. That path opens a file picker, reads a .bix package and pushes it to the device. It goes untested, so a regression there would only be caught on real hardware. I want a test that starts from a connected Cruzoe, picks a prepared .bix carrying version 2.6, and checks that the update completes. It should show the new version and a green progress label, with exactly one confirmation message. Message boxes should also be answered by their buttons, not by how their text ends.

The test class runs a background thread that watches open forms and closes them. Message boxes are logged and answered, `FormDisplayVal` gets OK, `FormRadarsGraphic` is closed, and anything else is dropped from the watched set. Right now a message box gets Yes when its text, trimmed, ends with "?", and OK otherwise. Nothing handles a file dialog, so a test that clicks `buttonMiseAJour_Click` would stall on the Open dialog until it times out.

The "?" heuristic is fragile. What matters to the caller is which buttons the box offers. If a Yes/No question is worded without a trailing question mark, it gets OK, which the code probably treats as "not Yes", and the flow silently aborts. The update path likely asks for confirmation, and I don't want the test to depend on punctuation. So I will read the private `msgbox_buttons` field next to `msgbox_text`. Yes goes to YesNo and YesNoCancel boxes, and OK to everything else. This also stays correct for the other tests already in the class.

For the Open dialog, the WinForms implementation the tests run against shows a private `CommonDialog+DialogForm`. I can reach the owning `FileDialog` through its `owner` field, then the `fileNameComboBox` and `openSaveButton` fields. Through the form's `BeginInvoke`, I set the name and call `PerformClick`, so the dialog returns the way a user would make it return. I considered swapping the dialog in the tab for a stub, but that would change production code just for the test and skip the real file-reading path. Relying on private field names is brittle, but the class already does the same for message boxes.

The file path lives in a volatile `_fichierAOuvrir` because the watcher thread reads it. While it is null, a file dialog falls through to the final else and is removed from the watched set like any other unknown form, so other tests see no change. The test writes the file under the temp path with a GUID name. In a finally block it deletes the file and resets the field, so a failure leaves nothing behind and does not leak into the next test.

The .bix is built by hand. It has an ASCII header ("SELTATRA_COPYRIGHT CRUZOE 00C0 V2.6 …") ending in the body length and a NUL, followed by an Intel HEX body. A helper, `LigneHex`, makes data records. The checksum is the two's complement of the sum of the count, the two address bytes and the data. The record type is 00, so it adds nothing. One record carries arbitrary bytes at 0x0000. Another carries "VERSION=2.6\0" at 0x0040, and the file ends with the standard EOF record. How the tab actually parses the header and body, and whether the replacement device accepts this shape, still needs a look against the update code and the fixture.

The test should pin down four things. First, the `updateWorker` BackgroundWorker stops being busy within 30 seconds. Second, `label_VERSION` reads "2.6" within 5 seconds after that. Third, `labelEtatAvancementMAJ` is green. Fourth, exactly one message was recorded, the confirmation. A second message would usually mean an error box appeared alongside it, so asserting Single is a stricter check than asserting not-empty.